In preview mode, exporting the edited map sorts NodeCreater.map by time in place before writing the CSV. Notes are not renumbered, so afterwards a note's NodeNum - 1 no longer matches its row, and later edits to a note can land on the wrong entry. The written file should still be time-sorted, while the in-memory map keeps its original order.

Right now, when preview is active and NodeCreater.map is non-null, the code replaces NodeCreater.map with a copy ordered by float.Parse(x[0]) and then passes that to csvWriter.WriteCSV. The comment already says notes are not renumbered at that point. Elsewhere, probably in node editing, a note's NodeNum - 1 is used as its index into the map, so reordering the list in place breaks that mapping whenever notes were created out of time order. The fix is to stop reassigning the map and do the OrderBy only on what goes to the writer. The list stays as it is, and the file comes out sorted the same way as before. Renumbering every note after the sort is the other choice, but it means touching each live note object, and the sort only exists for the output anyway.

The curEditNode text update and the trimmed mapName stay as they are. I'll fix the comment so it says the map keeps its order on purpose. A test should build a map with out-of-order times, trigger the preview write, and check two things: the CSV rows are ascending by time, and NodeCreater.map still has its original order, so each note's NodeNum - 1 still indexes its own row.